The scanner-name drop-down in the property grid crashes when several objects are selected and the last one has no scanner name set. It should open normally in that case and show an empty name instead of throwing. The drop-down control is also never disposed after it closes, which leaves it holding resources. It should be cleaned up every time the editor finishes.

In EditValue, when context.Instance is an array, the code reads the property by reflection from the last element. It then replaces the result with Activator.CreateInstance(value.GetType()). If that property is null, value.GetType() throws a NullReferenceException. Even when it isn't null, building a new instance of the value's type is odd. For a string there is no parameterless constructor, so the call probably fails there too, and in any case it throws away the value that was just read. I'd rather keep the read value and fall back to string.Empty only when it is null. Later, value.ToString() would also throw on a null value when no array path ran, so I'll use value?.ToString() when setting ScannerNameSelected.

The ScannerCommandsControl is created and never disposed. I'll wrap it in a using block and return ScannerNameSelected from inside it, after DropDownControl returns. HostNameSelected keeps its current logic: the host name when a single ScanControllerInfo is edited, empty otherwise. A test should cover a multi-selection whose last item has a null scanner name and check that the editor returns an empty string rather than throwing. A second test should cover a normal multi-selection and check that the last item's name comes back unchanged.